The hole chart symbol tests misbehave in two places. The command-line path runs mcholechart with only the raw "Перечень координат" parameter and drops the options string it has just built, including the default point. The dialog path types the origin coordinates but never confirms them.

In the command-line branch, the code builds an options string step by step and appends " PT=0,0,0" when a condition holds. Then it ignores that string. Both the notification and TestExecuteCommand receive param.Value["Перечень координат"] directly, so whatever options were gathered, including the default point, never reach mcholechart. The fix is to pass options to both calls, so the notification also shows exactly what is executed. I should check the earlier part of that branch to confirm that options already starts from, or includes, the coordinate list. Otherwise that list would now be lost.

In the dialog-scripted path, when coords is set, the script clicks the coordinate toolbar button and types "0,0,0" through cStr. Nothing submits the input, so the prompt probably stays waiting. Appending ENT, which the file already uses, confirms the entry. A test should check both variants: the table is created at the origin, and handleCheckCoordSystem passes.